Loading the bundled config.json fails on Android. The file sits inside the APK, at a jar:file:// path, and plain file access cannot open that. Config values stored as doubles also lose precision. The config should load correctly from the packaged assets and keep full double values.

Right now the loader builds a `jar:file://…!/assets/config.json` path and starts a `UnityWebRequest` on it. It never waits for that request or uses the result. Instead it hands the same path to `System.IO.File.OpenText`, which cannot read into the APK archive, so the read fails. The web request is also built with a bare constructor, which probably has no download handler attached, so its body would not be kept anyway. I'll switch to `UnityWebRequest.Get`. Since the method is synchronous, I'll busy-wait on `isDone` and then wrap `downloadHandler.text` in a `StringReader` for `JsonReader`. The busy-wait blocks the calling thread and never checks for a failed request, so a missing file would just give empty text. Callers probably expect synchronous loading, but that still needs a look.

Separately, the `Double` token case casts through `float` before storing. That truncates values to single precision, so I'll store `(double) value` directly.

A test should load a config that has a high-precision double and check that the value is exact.